The weather effect classes are hard to read because of leftover and misleading names. The Cinder weather stores its particles in a field called dustParticles, which looks like a copy-paste from the dust effect. The sway fields on the shared particle class, a0 and a0Increment, say nothing about what they hold. The horizontal sway is computed into a local called yOffset, even though it moves particles along X. Please clean up these names and the small redundancies around them so the code matches what it does. Behaviour on screen must stay exactly the same.

Cinder builds a list of 150 EffectParticle objects in its constructor, each with the particles_cinder texture, and places them with GetNewPosition. On every Update each particle moves by speed times acceleration. Its a0 angle grows by a0Increment, gets converted from degrees to radians, and its sine is added to Position.X as a sway. Rotation advances by the elapsed seconds plus rotationIncrement and wraps at MathHelper.TwoPi. When a particle drops below fullScreenRectangle.Height, or drifts more than 100 pixels left of fullScreenRectangle.X, it is respawned above the screen. Draw renders each one with its alpha-scaled color, its rotation, and Scale.X.

The problem is only in the names. The list is called dustParticles inside a class about cinders, almost certainly left over from copying the dust weather. The particle fields a0 and a0Increment give no hint that they drive a sine sway. The yOffset local feeds the X component of the offset vector, so its name is simply wrong. Someone trying to adjust the sway, or working out which list belongs to which effect, gets misled.

My plan is to rename rather than restructure. In Cinder the list becomes cinderParticles. On EffectParticle, a0 becomes swayAngle and a0Increment becomes swayAngleIncrement. The local becomes xOffset. I could pull the shared update and draw loop into the Weather base class, since Cinder and Leafs are nearly identical. That is a larger change with behavioural risk, though, and it is not what was asked, so I leave the loops as they are. I also fold away a few pieces of noise:
- the temporary acc variable is assigned straight to particle.acceleration;
- the redundant (int) cast on the literal 0 in the X range goes;
- the circle local used for the rotation wrap goes.
None of these changes a computed value. The random calls still happen in the same order, so a seeded run would give the same sequence.

The EffectParticle rename affects every class that reads or writes those fields, so the other weathers must follow in the same change or the build breaks. Leafs has the same dustParticles mistake and becomes leafParticles. The dust effect keeps dustParticles, because there the name is correct, and gets the field and local renames. The snow effect is the same, and the wind-like effect only loses its acc temporary and the (int) cast on the literal 0. I still need a project-wide search for a0 and a0Increment to make sure nothing else, such as another effect or a serialized setting, refers to them.

There are a few edge cases to double-check. The alphaIncrement cast tidy-up in the dust effect is harmless, because -0.1f is already a float. In Cinder I keep the random.Next(-1, 1) == 0 sign choice exactly as it is. Since random.Next has an exclusive upper bound, the only values that expression can return are -1 and 0. It works, but it is out of scope here and I do not touch it. Likewise I leave alphaIncrement alone: it is set in GetNewPosition, but Update probably never applies it, and that too is out of scope.

There is little test coverage for rendering. The useful checks are that the solution compiles after the field rename, and that a weather's particle state after N updates is identical before and after the change. To check that, seed the random source, run Update a fixed number of times, and compare the Position, Rotation and swayAngle values. A quick visual check of cinders, leaves, dust and snow is also worth doing.